On the radar display, a shape's label set to the Left side is drawn on the right, and one set to Right is drawn on the left. Also, every redraw of the shape leaks GDI objects (brushes, pen, path), so long-running radar sessions keep consuming handles. The label should land on the requested side, and drawing should release its resources.

In GetTextPoint, the Left case walks the shape's points and replaces pointStart.X whenever a point's X is greater. That finds the rightmost point, not the leftmost. The Reight case has the mirror-image mistake and finds the leftmost point. So the comparisons are simply inverted. The fix is to flip them: Left keeps the minimum X, Reight keeps the maximum. Y stays at centerDev.Y in both cases. A test should check that a Left label starts at the shape's minimum X and a Reight label at its maximum X.

In the draw method, the path from SetPath, the fill brush, the pen and the label's new SolidBrush are never disposed. I'll dispose the fill brush right after FillPath, because g.Brush is reassigned for the text. I'll dispose the text brush after DrawString, then the pen and shape before Restore. I still need to check whether g.Pen and the first g.Brush are freshly created or shared. If they come from GetSharedBrush-style caches, disposing them would break later draws. Other radar elements get similar cleanup.